In the course listing, the grouped class-count query result is stored in a variable named `countMap`, but it is a list of course/count pairs, not a map. The name misleads readers. Rename it so the code reads accurately, with no behaviour change.

Today the course listing collects the ids of the loaded courses. It runs one grouped query over the class queryable and materialises it through AsyncExecuter.ToListAsync into `countMap`. It then builds the real lookup, `countByCourseId`, with ToDictionary. Calling the list a "map" next to an actual dictionary invites confusion about which one to index. I'll rename it to `classCounts`, which says what the elements are: class counts per course. I'm not folding the ToDictionary into the query, because keeping the list and the dictionary as separate steps leaves the existing comment about GetValueOrDefault returning 0 accurate.

The variable is local, so only its declaration and its one use in ToDictionary change. The query, the grouping and the zero default for courses without classes all stay the same. Other services get similar naming cleanups in the same pass. Since this is a pure rename, existing tests on the per-course class count should still pass. That includes a course with no classes getting 0.